The guild emblem test in SocialJobsTests only checks the emblem's icon colour and background colour after saving. It never picks an emblem icon shape, so a break in icon selection or in how markType is saved would go unnoticed. The test should also choose an icon and check that the saved guild info records that icon.

Today the emblem-edit part of the test taps panel "5#1" and panel "2#2" in Dialog_Guild(Clone). Per the comment, that picks icon colour 6 and background colour 3. It then checks that _eedSaveButton is enabled, sends OnEmblemSave and waits for _emblemEditDialogContent to close. Afterwards it asserts markBGColor 3 and markColor 6 on list.guildInfo, but markType is never set or checked. The icon-shape rows are probably GuildEmblemListContainer instances. Going by the comment, each row carries a top and bottom panel, so the row whose IconNumber is 3 offers icon 4 through its _bottomPanel.

The panels are not addressed by path like the colour panels, because I don't know a stable name for them. Instead I find the row with FindObjectsOfType and Single, so a duplicate or missing row fails loudly. I tap its bottom panel with Engine.Tap and assert the tap succeeded. The tap goes before the save-button check so the save carries the icon, and then I assert markType equals 4u beside the colour checks. No production code needs to change.